Finding the minimum segment between two bounding boxes, or from a point along a direction to a box, means a static utility call with the box passed as the first argument. Callers want to write `box.GetMinSeg(...)` directly on a `MinBoundingBox2d`, with results unchanged.

Both `GetMinSeg` overloads are plain static helpers that take a `MinBoundingBox2d` first. The box-to-box overload checks each box's vertices against the other's edges, in both directions, and returns null when no extremum is found. The point-and-direction overload normalizes `dir` in place. Callers have to name the utility class every time. Neighbouring helpers such as `GetIssueSegment` on `Segment3d` are being reworked in the same fluent style, so I am marking the first parameter of both overloads with `this`. That gives extension calls while existing fully qualified calls still compile, and neither body changes.

Extension methods need a non-nested static class, which the enclosing class probably is; I still need to check. Call sites need the `FENBEVO.IDBAlgorithm` namespace in scope. The overloads differ in arity, so extension lookup has no ambiguity. I prefer this to real instance methods on `MinBoundingBox2d`, because that would pull algorithm code into the geometry type. A test should check that the static and extension forms give the same segment, that the box-to-box overload still returns null when no extremum is found, and that the caller's `dir` is still normalized after the call.